The setup code in MeleeRankItem uses throwaway local names for the widgets and colliders it builds: sp1 for the divider line sprite, bb for the collider on the role label, and b1 for the collider on the background. Anyone reading or changing the row layout has to trace each call to work out what these are. Give them names that say their role, and leave the item's behaviour and appearance exactly as they are.

The setup code builds a row under spBg. It creates a "Line" sprite sized 452 by 6 and placed at (11, -25), which acts as the row divider. It adds a BoxCollider to lblRole so that onRole can receive clicks, with autoResizeBoxCollider turned on. It adds another BoxCollider to spBg, sized to the background's width and height, next to a UIDragScrollView. The locals holding these are named sp1, bb and b1, which say nothing. I'm renaming them to divider, roleCollider and bgCollider. The sprite name "Line", the GameObject names, the sizes and the positions all stay exactly as they are, so nothing changes at runtime.

All three are plain locals, so nothing outside this method can refer to them. I only need to update their uses inside the method: the SetDimensions and localPosition calls on the divider, and the size assignment on the background collider. roleCollider is assigned but never read, because the label resizes its own collider. I could drop the variable and just call AddComponent, but that would be more than a rename. A descriptive name is enough to make its purpose clear. No test really applies. A compile check, plus a quick look that rows still show the divider, respond to clicks on the role label and drag-scroll, covers it.